The friends screen's search tab has almost no test coverage. The only test checks that the recommended players appear (by name) and that the friend list and the recommend list each read their own server reply. Nothing checks that searching a typed name sends the right request and shows that player's row with the guild and the "Add" button, or that searching for your own name is refused with "That is you." and sends nothing. The guild line on recommended rows ("Guild: …" or "No guild") is not checked either. These behaviours should be pinned down so regressions get caught.

Today there is a single test for the search tab, Friends_list_and_its_recommend_list_each_read_their_own_reply. It starts the main city with a one-off reply for "/sgame/relations/recommend" holding one player, Cara. It clicks through "secend", "BuddySystem" and "searchBuddyButton", then waits up to 600 frames for exactly one SearchBuddyItem under BuddySystemView. It checks the row's name, the single recommend request with index 1, and that the friend list still holds Alice and Bob.

The gaps are clear from that. Nothing exercises the search button. Nothing checks the guild label on a row or the apply label. The path where the player types their own name is not covered at all. I want tests for typing "Dora" and getting her row back, and for typing "Tester" and getting a tip with no request sent.

Every one of those tests needs the same navigation into the search tab, so I will move the clicks into a helper that takes the expected row count. I will split the wait-for-rows loop into its own helper too, because after a search the list has to be awaited again with a different count. I also plan to drop the per-test recommend reply and rely on the default replies from EquipmentTests.MainCity. That keeps all three tests on the same starting state. It only works if the shared canned replies already return two recommended players: Cara in Dusk and Dane with no guild. They also need to answer "/sgame/relations/search" with Dora in Dawn. I still need to check that. If they don't, those replies have to be added where the defaults live.

For the edge cases, a player with no guild should read "No guild", and one with a guild should read "Guild: " followed by the guild name. After a search, the list should shrink to exactly the one result rather than add to the recommended rows, which is why the wait is on an exact count of 1. For the own-name case, I am assuming "Tester" is the test account's name. That is probably true, but worth confirming. The client should refuse before sending, so the check is that the recommend-tab setup completes, the tip "That is you." appears, and no search request is recorded.

The tests should pin down the exact search request body, "/sgame/relations/search {target: \"Dora\"}". They should also check the result row's name, guild text and "Add" label, and the guild text on both recommended rows. The original assertions on the recommend request and the friend list stay. Each test ends with TestGame.Stop.